The group permission check on pages matches group IDs as plain substrings, so a member of one group can pass when only a group whose ID starts with theirs is allowed. Denied users should be redirected only on an exact group match, without leaving the database connection open.

Today the code reads the allowed list from Session["LimitGroup"] and redirects when limitGroup.IndexOf(gid) is negative. gid is probably "_" plus the session GroupId, as it is in a sibling file. Because this is a plain substring search, "_1" is found inside "_12", so group 1 gets into pages meant only for group 12. I append "_" to both the list and the ID, so the search has to match a whole token: "_1_" is not found in "_12_". I keep the string approach rather than splitting into an array, because the same check is copied across many page files and must change the same way in each. An empty list becomes "_", which still denies everyone, as it did before.

Response.Redirect(url) ends the response. The cleanup after it probably never runs, so I close myDb just before redirecting. Each copy uses its own connection name (db, mydb, driverdb, dB), and the other files not reviewed here still need a look. Tests should check that group "_1" is denied for "_12" and allowed for "_12_1", and that the connection is closed on the denied path.